The registration entry window is still built on the Metro library's busy-window base, unlike the other registration windows. It should share one window base with the rest of the registration UI, so every registration dialog looks and behaves the same.

RegistrierungEingabe currently derives from de.BrileTia.Metro.Dialogs.BusyWindow.WindowBase. The newer registration windows, the loading bar and the password prompt, derive from a plain WindowBase in de.BrileTia.Registrierung.Net45. I'll switch the entry window to that same WindowBase rather than keep a second base alive for one window. The XAML root element probably has to name the same base, or the partial class declarations will disagree, so that needs a look. Everything else in the constructor, such as setting the title from sourceForm.Softwarename, stays as it is.

Ok_Click calls Registrierung.GetRegform by its short name. With the namespace's contents changing, that short name may bind to something other than the static class, so I'll write it as de.BrileTia.Registrierung.Registrierung.GetRegform. The view model's FillFormFromExistingCustomerNumber, GetRegform and FillFormFromExistingMaschine calls get the same qualification, so nothing resolves by accident. A test should show the entry window still opens with the expected title, and that Ok still builds a new form, copies the input into it and writes it.